The atomic copy and write helpers each store the destination's parent directory in a one-use local variable just to pass it to directory creation. This adds noise to short, sensitive file-handling code. The helpers should read more directly while behaving exactly as they do now.

CopyFileAtomically and CopyFileAtomicallyIfMissing both start by computing Path.GetDirectoryName(destination) into a local named folder. They pass that local to Directory.CreateDirectory and never use it again. WriteXmlAtomic does the same with a local named directory. Nothing else reads these locals, so each one is clutter in front of the part that matters, the GUID-suffixed temporary name. I am passing the GetDirectoryName result straight to CreateDirectory in all three places. The helpers stay separate and nothing new is introduced, which keeps this a pure tidy-up.

Behaviour is unchanged. The same expression is evaluated at the same point, and any null or empty-path outcome still reaches CreateDirectory exactly as before. That includes a destination with no directory part. No test needs to change, but the existing copy and write tests should still pass, including the case where the destination folder does not exist yet.